The tracer crashes with an unhandled exception when the argument text is blank or only whitespace. When the text opens with a quote it probably also mis-splits arguments. Errors in the plain decode path should be logged and end with the partial-decoding exit code, the way the other path already does, instead of an unhandled crash.

SplitArgs trims the start of the input and reads leftArgs[0] so it can set paramAllowed when the text opens with a quote. On blank input that index throws. The flag is also redundant. Splitting the trimmed text on '\"' already yields an empty first segment when the text starts with a quote, so segments alternate unquoted, quoted, unquoted from index zero. Starting paramAllowed at true for a leading quote probably shifts that alternation by one, so the quoted part is treated as unquoted. I drop the check, always start with paramAllowed false, and reword the summary to match. I still need to check how the loop handles that empty leading segment so it is not added as an argument.

In the else branch, DecodeAndWrite runs with no protection. I wrap it so any exception is logged, DumpLog runs, and the process exits with PartialDecoding, matching the branch above. A test should cover blank and whitespace-only input to SplitArgs, input with a leading quote such as "a b" c, and plain unquoted input.